There is no way to build a device instance straight from a native device query. The library manager needs to turn a query's identification, address and blocks into a device whose FBAP VFD lists one block per query block. Without that, online device instances cannot be produced.

Today TDevice is built from fields that are already prepared, such as an HSE device type. The library manager, however, holds an IBLDDSDeviceQuery3 pointer together with the identification and address it asked for. I want a constructor that takes exactly those three things. It sets the address and identification directly, and its VFD instance enumerator yields a single instance. That instance has VFDType FBAP_VFD and holds a TFBAPVFD built from the same query. Block handles, indices, profiles and tags are read by the TFBAPVFD query constructor, so the device stays thin. I keep the constructor internal because the pointer is an implementation detail. I build the enumerator from a one-element list, which matches how the other paths expose it.

Ownership matters here. TFBAPVFD takes over the query reference, so the device must not AddRef it. Disposing the device should release it, dropping the query count by one. Tests should pin several things: one FBAP instance and no second one; the same identification and address objects being returned; block tags and indices following the query's order; and the reference being released on Dispose.